On the assignment screen, choosing a weekday on which no staff member is marked as working makes the form fail. The staff combo box ends up with nothing in it, and trying to preselect its first entry throws an out-of-range exception. The user then never sees that day's visits at all. Choosing a day with nobody scheduled should still show that day's visit list, with the staff drop-downs left empty instead of crashing. This matters because a day with no staff on shift is an ordinary, valid situation, not a data error.

For each weekday, the current code clears and refills cbo介護スタッフ from a per-day query. It uses dataTable11 for Monday, dataTable12 to dataTable15 for Tuesday to Friday, dataTable6 for Saturday and dataTable7 for Sunday. It then sets SelectedIndex to 0 without any check. The Monday branch even has a comment saying it assumes at least one staff member works that day. When the query returns no rows, Items is empty and setting index 0 throws. The code that follows, which fills in the day's URL and the visit grid, is therefore never reached.

The companion file has the same pattern for cboサービス実施者. A comment there names the ArgumentOutOfRangeException, so both combo boxes need the same treatment. If I fixed only one, the other would still throw on the same day.

The smallest correct fix is to make the initial selection conditional on Items.Count > 0. One alternative is to wrap each branch in a Try/Catch. That would hide other failures and could also skip the rest of the branch. Another is to insert a placeholder item such as a blank name. That would put a fake staff entry into the list, and later code might assign it to a visit. Leaving the list empty with no selection is honest, and SelectedIndex then stays at its default, which is probably -1 after Items.Clear. I keep the original Japanese comment on the Monday line and drop the English comment that described the assumption, because it no longer holds.

There are seven copies of this line, one per weekday, and I apply the same guard to every one. Missing a day would leave that day still crashing. I also need to look at anything that reacts to the selection, such as SelectedIndexChanged handlers or code that later reads SelectedItem or Text on these combos. It should cope with nothing being selected. I can't confirm that from these branches alone, so it still needs a look. The dataTable0.Rows(0) access for the URL columns has the same kind of assumption about a first row, but it concerns the settings row rather than staff. I leave it alone here.

The important edge case is the fully empty day. A day with exactly one staff member already worked and keeps working. The behaviour for days with staff is unchanged: the first entry is still preselected.

The test should set every staff member's Sunday flag (出勤日日) to 0, open the form and select 日 in cbo曜日0. It should then assert three things: the visit grid still lists that day's recipients, cboサービス実施者.Items is empty, and cbo介護スタッフ.Items is empty. This pins down both that nothing throws and that the rest of the day's data still loads.